Right-clicking a column that has no matching property definition makes the grid's context-menu handling throw instead of showing a menu. Such clicks should get a null property definition, the same as clicks in whitespace. Separately, replaying a deferred focus change when selection unlocks should not risk replaying the same change again.

In the popup-menu handler, any non-null clicked column is looked up with the PropertyDefinitions indexer on its FieldName. A column whose field name has no entry makes that indexer throw, so the menu request fails. I want a missing key to behave like a whitespace click. I'll use TryGetValue, starting clickedPropDef at null, which keeps the existing null path for a null column. I prefer this to checking ContainsKey and then indexing, which does the lookup twice. The sibling grid controls use the same pattern and need the same fix.

In the unlock path, columnView_FocusedRowChanged runs with m_pendingFocusChange before the field goes back to int.MinValue. If that handler re-enters the lock/unlock cycle, or if it throws, the stale value is left in place and gets replayed later. I'll copy the value to a local, reset the field, and then call the handler. Tests should cover a right-click on an unmapped column giving a null PropDef with no exception, and a pending focus change being replayed only once.